When I step through the hangar with Next and Back, some of the planes parked behind the selected one drive off toward the wrong spot. Instead of heading for one of their own two marks, they head for the mark that belongs to another plane. The small passenger plane, the medium passenger plane (both variants) and the stealth bomber do this at certain steps. They end up overlapping or parked in the wrong place. Every plane should only ever head for one of its own marks, at every step, in both directions.

The runway switcher works as a set of coroutines, one per step. Each one retargets a group of moveTowards movers by assigning `target` to either `targetSwitch1` or `targetSwitch2`. Almost every assignment reads the switch target off the same mover it writes to. A handful do not. `smallPassengerPlane_MT_BB` gets `largePassengerPlane_MT_BB.targetSwitch2`. `stealthBomberPlane_MT_NB` gets `militaryTransportPlane_MT_NB.targetSwitch2`. `mediumPassengerPlane_MT_NB` gets `stealthJetPlane_MT_NB.targetSwitch2`. In two separate steps, `mediumPassengerPlane_MT_BB` gets `stealthJetPlane_MT_BB.targetSwitch1` or `targetSwitch2`. These look like copy-paste slips: the neighbouring line was duplicated and only the left-hand name was edited. As a result, those planes slide to another plane's mark.

The fix is to make each of those five assignments read from its own mover, keeping whichever switch index is already there. I don't want to change which switch each step picks. The surrounding lines show the intended alternation, and the index is the part that looks deliberate. Only the owner of the switch target is wrong. I also considered a broader refactor, such as a helper that takes a mover and an index so the owner can't be mistyped. That would touch every step for what are five mistyped names, so I'll keep the edit minimal. A test can guard the invariant instead.

Edge cases: some steps assign before the 0.1-second wait and others after it. The fix doesn't change that ordering. A mover that no step has touched yet still points at its initial object, which is presumably named "target". Any check has to allow for that case rather than demand one of the two switches. I should also scan the other steps for the same cross-owner pattern. These five are the ones I found, but a quick search for `_MT_` assignments whose left and right prefixes differ is cheap.

For the test, the hangar tests should reflect over the switcher's fields. For every moveTowards, they should assert that its target is either its initial "target" object or one of its own two switch targets, reporting the field name on failure. The test should run that check after each Next and each Back while walking all eight planes. It should also run it in the back-navigation scenario. That scenario needs to go forward twice past the medium plane and then back twice, so that the Back steps which retarget the medium and small planes actually execute.